The print dialog code that handles report rows keeps casting each `ReportVO` to `AppBaseEntity` or `EntityBase` just to read its `LocalName` or `Id`. This happens in the row-updated handler and in `checkReportName`. The casts make long expressions hard to read, and they hide the fact that these are simply members of the report item. I want these reads to go through the report item directly, with exactly the same behaviour: the empty-name check, the detection of new rows, and the building and renaming of the `.repx` paths under the Reports folder.

Right now `gvPrintDialog_RowUpdated` pulls the row out of `gvPrintDialog.DataSource` as an `IList<ReportVO>` item. It then wraps that item in an explicit cast before touching a member. It casts to `AppBaseEntity` to read `LocalName`, both for the null-or-empty name check and for building `_reportPath`. It casts to `EntityBase` to compare `Id` with `Guid.Empty`, both when deciding whether the row is new and when deciding whether to write an empty `XtraReport` layout. `checkReportName` does the same: it gets the focused row as a `ReportVO` and then reads `((AppBaseEntity)rep).LocalName` three times while comparing and rebuilding the report path.

These are upcasts, not narrowing casts. `ReportVO` probably derives from `AppBaseEntity`, which probably derives from `EntityBase`, so `LocalName` and `Id` are reachable on the `ReportVO` reference itself. The same expressions already set `Mode` and `ReportPath` straight on the list item without any cast, which fits that picture. The casts add nothing except noise, so I'll drop them and read the members straight off the typed item or off `rep`.

I'm not taking a wider cleanup here, such as storing the row in a local once per handler instead of indexing `DataSource` repeatedly. That would be a nice follow-up, but it changes more lines than the stated goal needs. This file is the only one changing, so the members must already be accessible through `ReportVO`.

The edge case I must check is member hiding. If `ReportVO`, or something between it and `AppBaseEntity`, declares its own `LocalName` or `Id` with `new` instead of overriding, then the cast currently picks the base member. Reading through `ReportVO` would then pick a different one, and the name check, the new-row detection and the file naming could quietly change. Overrides or a single inherited declaration behave identically either way. I'll look at the class hierarchy before settling this. The null-or-empty test, the `Guid.Empty` comparisons and the path format of startup folder, `Reports`, form name, underscore, local name and `.repx` all stay as they are.

A test should pin down unchanged behaviour. A row with a null or empty `LocalName` still raises the "Please set a Name for the report" alert and keeps the focus on that row. A row whose `Id` is `Guid.Empty` still gets `Mode` and a `ReportPath` built from the sender form's name and the local name. If no file exists at that path afterwards, an empty layout is written there. `checkReportName` should still copy the file and update `ReportPath` when the local name is no longer part of the path, and leave it alone otherwise.